The test session helper only resets state. It cannot boot the menu, drive the game through command strings, or look up scene components by name. Every new menu and level test would have to repeat that setup by hand. Tests need shared, short ways to start from the menu, enter level 1 past its objective popup, run commands and fetch components.

Right now Session gives tests a NewRun that resets static fields to fresh instances, and nothing more. The new MenuTests and LevelTests all begin the same way: from a booted menu, or inside level 1 with the objective popup dismissed. They also fire many command strings such as "MainMenu Game 1" and "Player/Pistol Ammo 21", and they need components found by object path. Writing that sequence inline in each test would be noisy and fragile. One helper per starting point keeps it in one place. So I'm adding Boot, which calls NewRun and then Commands.Boot. PlayLevel1 builds on Boot and runs the menu selection, the start and the OK button. Run takes a params array of commands, and Find wraps GameObject.Find plus GetComponent.

Some tests want the popup still open. ObjectivePausesUntilOkAndPauseResumes checks it, so that test calls Boot and runs the first two commands itself rather than using PlayLevel1. Find does no null check, so a missing object throws. That is acceptable in tests, because it fails loudly. This needs a UnityEngine import. The tests themselves pin down the behaviour.